The notification type list still carries a set of legacy work-order and directory values that the notification tap handling has moved off. We want only the current types kept, so routing from a notification uses one consistent vocabulary and no stale values linger.

The NotificationTypeValues enum in WorkOrder.Constants holds two overlapping vocabularies. One is the newer Wo-prefixed set, such as WoSubTaskEdited and WoSubTaskClosed, along with Backorder and WorkOrderDueDate. The other is an older set: WorkOrderLabel, WorkOrderUpdate, WorkOrderChangeHistory, the Directory* values, WorkOrderName, Description, Location, Assign, Status, Unassign, Create, Priority and Mention. The Android notification adapter decides which types open the work order by comparing NotificationType against ToString() of these members. That check is moving to the Wo-prefixed names like WoTitleUpdated, WoAssigned and WoStatusUpdated, which leaves the old members unused.

I am deleting the legacy members rather than marking them obsolete, so that any leftover reference fails the build. WorkOrderDueDate and Backorder stay. Other consumers, such as an iOS handler or a switch elsewhere, still need a search before the build is clean. A test should check that each Wo-prefixed type, and any other type still handled, still opens the work order using EntityId.